The Hexcaster component code spells out explicit (bool) casts on Unity objects everywhere it tests whether something exists, such as `body`, `slot.baseSkill`, the scene def and the Patron controller. The casts are noise and make the code read inconsistently. I want these checks written in the plain implicit Unity form across the components, with exactly the same behaviour, destroyed objects included.

At present, the existence checks in these components are written as `(bool)body`, `(bool)slot.baseSkill`, `(bool)RoR2.SceneCatalog.mostRecentSceneDef` and `(bool)controller`. Each one calls UnityEngine.Object's implicit bool conversion, which returns false for null and also for a destroyed object. Used as a condition, in a `!`, in a `&&` or as a ternary test, the compiler already picks that same implicit operator. So the cast adds nothing. I drop it and leave each expression as it is. I do not swap these checks for `!= null` or `?.`. Those would change how destroyed objects are handled, and the comments depend on that handling, for example "a missing controller counts as inactive". The ternary `slot.baseSkill ? slot.baseSkill : slot.skillDef` keeps falling back to skillDef when baseSkill is null or destroyed. `active = controller && controller.PatronActive` still yields a bool, because the implicit conversion applies to `controller` and `PatronActive` is already a bool.

The same cleanup belongs in PatronVoice, in `IsPlaying` and `Instance()`, along with its doc comment that mentions "the (bool) checks". The portal code has a redundant `(body as SkinnedMeshRenderer) is SkinnedMeshRenderer` where a plain `is` pattern does the job. Nothing here should need a new test. The thing to confirm is that the whisper mode, the moon check and the Patron arrive/leave transitions behave the same, including when the body or controller has been destroyed.